Two sends that start at almost the same moment can both get past the wait for the busy flag. Their frames then interleave on the port and the replies get mixed up. Only one exchange at a time should ever hold the port, across every protocol class.

Every send path waits with `while (IsBusy) Thread.Sleep(1)` and then sets `IsBusy = true`. The read and the write are separate steps. Two threads can both see false, both set true, and both enter `ExchangeFrames`, `SendFrame`, `Transfer` or `SendCommand` together. The comments already treat `IsBusy` as an exclusive hold for the whole exchange, so this gap is a real bug and not a tolerated one. The same two lines appear in many files. I will put the wait and the claim behind one shared helper that does both atomically, probably with a compare-exchange or a lock, and call it everywhere instead of patching each copy.

Release stays as the existing `IsBusy = false` on success and in the finally blocks. The claim therefore has to work on the same state that `IsBusy` exposes. The poll and keep-alive loops that read `IsBusy` should still see it set, but that needs a look. A test should start two concurrent sends and check that their exchanges never overlap. It should also check that a send which throws still frees the port for the next caller.